Several layout size constants for side-panel widths, bar heights and widget dimensions are being borrowed for values that have nothing to do with those sizes. They set hover and press animation durations on icon buttons, the delay before a density change rebuilds while settings are open, a repaint timer interval, a detail-row column width, segment widths and heights, a button's minimum height, and chart fallback sizes. Resizing a side panel or the widget would then quietly change animation speed, timer delays and unrelated layout. I want those uses decoupled from the layout constants, with everything looking and behaving exactly as it does now.

In the icon button setup, `IconButton` wires `MouseEnter` and `PreviewMouseLeftButtonUp` to `ScaleEl(b, 1.14, SIDE_W_DETAILED)`. The third argument is a duration, and the sibling handlers pass plain millisecond numbers: 150 for leave and 70 for press. So a side-panel width constant is acting as a hover animation time. `MakeDensitySeg` does the same thing. Its one-shot `DispatcherTimer`, which runs the deferred `Rebuild()` while `settingsOpen` is true, gets its interval from `WIDGET_W`. `DetailRow` sizes its value column with `SIDE_W_SIMPLE`, and its doc comment names that constant as though the column width were meant to follow the simple side width. It isn't meant to. It is just a column next to a fixed 52-wide label column.

The same pattern shows up in other parts of `GlassWindow`. `RepaintSoon` uses `SIDE_W_DETAILED` as its repaint timer interval. The segment strips use `SIDE_W` for a width and a height. The chart sizing fallbacks use `BAR_H_SIMPLE` and `WIDGET_H` as default height and width when layout hasn't run yet. `StyleSettingsActionButton` uses `BAR_H_SIMPLE` as a minimum height, and the comment there says "the bar height", which makes the coupling look intentional when it probably isn't. I'll change those places along with this one so no layout constant is left doing double duty.

The goal is to change no behaviour, so each replacement has to be the number the constant resolves to today. I plan to use 110 wherever `SIDE_W_DETAILED` stood in as a duration or interval, 330 for `WIDGET_W` as the rebuild delay, 74 for the detail value column, 96 for `SIDE_W` in the segments, 42 for `BAR_H_SIMPLE`, and 200 for `WIDGET_H`. Before committing I still need to check the constant definitions and confirm each of those numbers matches. If one doesn't, this stops being a pure decoupling and becomes a visible change.

The code suggests two ways to do this. One is to add a new named constant for each role, such as a hover duration or a rebuild delay. The other is to write the value inline. I'm inlining, because the neighbouring calls already do: 150 and 70 in `IconButton`, 320 in `BeginContentCrossFade(320)`, 52 for the label column, 124 for the other segment widths, and 58 and 220 for the vertical chart fallbacks. Each of these values has only one to three use sites, so a named constant would add indirection without stopping anything from drifting. In `IconButton`, enter and button-up share 110 on purpose: release returns to the hover scale. Both call sites need the same literal so the two states stay identical.

Comments have to stay accurate too. The `DetailRow` summary should describe a 74-wide value column rather than pointing at `SIDE_W_SIMPLE`. The settings button comment should say the minimum height is 42 and stop tying it to the bar. The real layout constants keep their legitimate uses elsewhere. I am not touching those uses, so bar, side and widget sizing stays as it is.

Before committing, I'll search for any other spot where a layout constant is passed as a millisecond interval or an unrelated dimension. A screenshot comparison of the bar, side and widget forms at each density should come out identical. The hover, press and release scaling on icon buttons, and the delayed rebuild after changing density with settings open, should also feel the same as before. A good regression test would temporarily change `SIDE_W_DETAILED`, `WIDGET_W` and `SIDE_W_SIMPLE`, then assert that icon hover timing, the density rebuild interval, the repaint interval and the detail-row column width don't move.